The service test suite exercises the Information endpoint over a real self-hosted HTTP listener, but nothing covers the diagnostics search endpoint. Searching the service's log by a filter string is what operators use to track down a specific event, such as a particular order number inside a log message. If that search stops matching text inside a message, nobody notices until someone relies on it. I want an end-to-end test that writes a known event to the service's JSON-lines log. The test should then query DiagnosticsSearch with a filter taken from the middle of that message and confirm that exactly that event comes back.

Today the one test, InformationAnswersByApiKeyAndETag, builds everything inline. It picks a free port through SqlServerStandIn.FreePort, creates an ApiConnection with a fresh Guid key and a ServiceSettings, and constructs a TestApi. It then wraps that in a WebServiceHost with the ServiceApiBehavior, adds a WebHttpBinding endpoint using the Newtonsoft content type mapper and JSON behavior, and opens the host. A second test needs the identical host, and copying that block would mean two places to keep in sync. So I'll pull the setup into a private static helper that returns the opened host and hands back the ApiConnection through an out parameter. That lets each test still close the host in its own finally block. I'm not reaching for a shared fixture, because each test should get its own port and API key and stay independent.

For the new test, the service reads its log as one JSON object per line from diagnostic.log.json in the working folder. I'll append a line with date, level "INFO" and the message "Order N shipped", where N is a random six-digit number, so the filter is unlikely to collide with any other content already in the file. I only append rather than overwrite, because a log file may already exist from the service itself. I'll remember whether the file existed beforehand and delete it in the finally only if the test created it, so I don't destroy a real log. The write has to happen before the host opens, in case the service reads the file at startup. That probably isn't necessary, but it costs nothing.

The request goes through WebClient with the X-ApiKey header, which the Information test also relies on. It calls DiagnosticsSearch with page 1, 25 items, level -1, empty from and to dates, and the order number as the filter. The exact parameter meanings, for example whether -1 means any level, still need a look against the contract. Since the filter is only the number, a match proves that the search finds text within a message rather than requiring an exact match.

For the assertion, I'll parse the response with JObject and collect every "message" token at any depth. That avoids tying the test to the collection-json envelope's exact shape. Assert.Single pins down that exactly one event matches, and the value must equal the full message I wrote. That catches both missing matches and spurious extra results. This needs the Newtonsoft.Json, Newtonsoft.Json.Linq and System.IO usings.